The seeded test account makes no top-ups during the event. Because of that, the first-charge gift's top-up reward window always shows a paid total of 0, and none of its tiers can be claimed, so that reward path goes untested. The top-up hero test works around this by writing the paid total into the account by hand. The seed should include event top-ups that add up to 100. The top-up reward window should then show 100, let the lord claim the 100 tier exactly once and record it, and keep the 500 tier disabled.

Today the first-charge test opens its tab and follows btnChargeGo to a winChargeGo that shows lbNowPay as "0". It then only asserts that the first grid item's btnGet is disabled. It never claims anything from that window. Its only claim is the level reward, which brings moneyLabel to "1200". The top-up hero test notes that the seed pays nothing, and it sets the account's SyncKey.paidActive to 100 itself before opening chkGiveHero. So the paid total never comes from real top-ups. It is stamped in, and the top-up reward claim is never exercised.

The root cause is the seed. I want the seed to hold event top-ups totalling 100, so the server works out the paid total the same way it does for a real account. I would rather do that than keep poking paidActive in each test. Writing the synced value directly skips whatever derives it, and it would also leave winChargeGo looking empty. Both tests should open their tab through a helper that loads this seeded account; that helper probably still needs adding. With the seed in place, the hand-set line in the hero test goes away, and "100/100" still appears because the seed supplies it.

The first-charge test then follows the real flow. winChargeGo shows "100". The second item, the 500 tier, stays disabled because 100 does not reach it. Claiming the first item raises the money to "1300" and shows objGotten on that item. The account's payRewarded then equals exactly [100]. An exact match rules out a duplicate entry, or the 500 tier slipping in. The later level claim now lands at "1500" rather than "1200". I need to check that this total follows from the new seed and the top-up reward, not from some unrelated drift. The level tier-5 checks stay as they are.

Other pieces need a look. The seed data must carry the event's top-ups. The server must handle a top-up reward claim and record the tier in payRewarded, and that field may not exist yet. The seeded tab helper also has to exist. Other tests that read money or the paid total from this seed may shift as well.